The login view model serializes and deserializes its saved account list through an unclear `NewtonJson` helper and not through the standard Newtonsoft.Json API. The wanted outcome is that loading, updating and persisting the remembered accounts ("account-array") uses Newtonsoft.Json directly, so the login flow builds and behaves the same without depending on that wrapper.

Today the login VM turns the stored "account-array" config string into a list of `AccountArray` in two places. One fills `AccountDataItem`, with a catch around it. The other builds `accounts` before login, where a parse failure is swallowed. After updating the password entry, the VM writes the list back with `ConfigParam.Set`. All three calls go through `NewtonJson`, a name whose origin is unclear. Probably it is a thin alias over Newtonsoft, or a dependency I want to drop. Calling `JsonConvert.DeserializeObject` and `JsonConvert.SerializeObject` with a `using Newtonsoft.Json` keeps the same generic signatures, so nothing else in the call sites changes.

Writing my own wrapper would just bring back the indirection. The existing try/catch blocks still cover malformed data. I still need to check that the project references Newtonsoft.Json and that `NewtonJson` isn't used elsewhere. A test should round-trip an `AccountArray` list through the config string and confirm that invalid JSON still leaves the lists empty rather than throwing.